Tidy two spots in the mod menu's config entry drawing. The enum picker wraps entry.BoxedValue in needless parentheses. The number text box names NumberStyles with its full namespace, while CultureInfo on the same line is used by its short name. Behaviour should stay exactly the same.

This is a readability cleanup with no change in behaviour. In the enum cycling row, the box label reads (entry.BoxedValue)?.ToString() ?? "". The parentheses around a plain property access do nothing, so dropping them gives the same null-conditional result. In the numeric text field, the call to double.TryParse spells out System.Globalization.NumberStyles.Float, but the same call passes CultureInfo.InvariantCulture unqualified. That means System.Globalization is probably already imported, and NumberStyles can use its short name too. I should still confirm the using directive is there and that no other NumberStyles type in scope would make the name ambiguous.

Nothing else changes. The comma is still swapped for a period, parsing still uses the invariant culture, and text that does not parse still leaves the value as it is. The existing tests are enough: "0,5" and "0.5" should both set 0.5, and stepping through enum values should still wrap at both ends.